The sparkline group collection on a worksheet's `Errors` object is exposed under the unclear name `@or`. This makes the reading and writing code for sparkline groups hard to follow. Give the collection a descriptive name so its purpose is obvious wherever it is used, with no change in behaviour.

Today the worksheet keeps its sparkline groups in `worksheet.Errors.@or`, a `List<SparklineGroup2>`. The name tells a reader nothing. In the extension-writing code the collection decides two things: whether to return early (together with `dataBars` and `SlicerContext.oi`) and whether `WriteSparklineGroups` runs. The JSON reader creates the collection, adds each parsed group and then reverses the list. I want to rename the field to `Groups` so each use reads as what it is.

This is a pure rename. The early-return condition, the `IncludeStyles` gate and the call to `WriteSparklineGroups` keep their logic. The reader keeps creating the list, adding to it and reversing it as before. Every reference has to move together, so I still need to search the project for any remaining `@or` uses on `Errors`, including serializers, copy and clone paths. Existing round-trip tests for sparklines should pass unchanged. A test that writes sparkline groups and reads them back would confirm that the count and order are preserved.